Each control test class carries its own copy of the helpers that show a control on a form and fire its protected input handlers. The copies have drifted apart in name, form size and how they look up the handler. The tests should share one way of hosting a control and feeding it input, so every suite drives controls the same way and fixes only have to be made once.

ButtonsTests has a private static Raise. It looks up the protected handler on the control's own runtime type with NonPublic and Instance binding, matching the event-args type, and invokes it. StripTests has the same Raise. EditorTests and FaderTests call theirs Call and search typeof(Control) instead. The form helpers also differ: Host in the editor and fader tests sets a fixed client size (700 by 260, or 300 by 260) and manual placement, while Show in StripTests uses a bare Form. I am moving both helpers into one static Ui class and pulling them in with using static, so every call site writes Raise and Host.

Looking on the runtime type finds overrides and also reaches the inherited Control handlers, so it is the better choice of the two. The shared Host defaults to 700 by 300. Tests that relied on 260 need checking, especially fader hit positions. ButtonsTests only loses its Raise, and its tests should still pass untouched.